In the option loop that selects faces by area, the local variables holding the option indices are named backwards. The variable for the "larger than" option is called less_than_index, and the one for "smaller than" is greater_than_index. A comment has to warn readers about this. Rename them so each name matches its option and the code reads correctly, with no change in behaviour.

Right now the "SelectFacesLargerThan" option is added with GreaterThanFaceArea as its default text, and its index goes into less_than_index. The "SelectFacesSmallerThan" option is added with LessThanFaceArea, and its index goes into greater_than_index. When an option is picked, less_than_index leads to GetFaceArea(true, 0) and greater_than_index leads to GetFaceArea(true, 1). The wiring is consistent, but the names suggest the opposite of what each option does. The existing comment even admits the mismatch "despite its name". That invites someone to swap the branches later and break the lower and upper bounds.

I'll rename them to larger_than_index and smaller_than_index, after the option labels rather than the bound properties. The labels are what the user sees, so those names carry no ambiguity. Naming them after the properties would just bring back the greater/less confusion. I'll rewrite the comment to say the larger-than option sets the lower bound, GreaterThanFaceArea. The dispatch keeps passing 0 and 1 exactly as before. Both variables are locals, so probably nothing outside this method refers to them. Still, I'll search the method for any other uses. A test only needs to confirm that choosing "larger than" still edits the lower bound and "smaller than" the upper bound.